Turning off the TCP/IP inactivity timeout in the controller configuration does not stick. When the settings are saved with the timeout disabled, the stored "enabled" flag keeps its old value, so after reopening the project the timeout comes back as enabled. Disabling should persist across a reopen, and the previously configured timeout value should be kept.

Right now the block that writes the timeout fields runs only when settings.IsInactivityTimeoutEnabled is true and the controller's CcwVersion is above PPICDConstants.R9_MAJORVERSION. If the user disables the timeout, the whole block is skipped. tcpIpObject.InactivityTimeoutEnabled is never set to false, and the object keeps whatever was there before. The existing comment even says as much. The cause is that the enabled check is doing two jobs: gating the write of the flag and gating the write of the value.

I'll split them. The version gate alone decides whether the timeout fields are written at all, so older controllers stay untouched. Inside it the flag is always written, and InactivityTimeout is written only when enabled, because the range check on the value earlier in the method probably runs only then. An unchecked value must not overwrite the stored one. The test on Micro850 should read the settings back after reopening the solution, not from the in-memory config. It should assert that IsInactivityTimeoutEnabled is false and that the earlier value, 45, survives.